The shared grid helpers are reached under several different names across the forms: GridHelpers, Helpers and tpv.Helpers, and in places a Toolkit namespace. This document-list form should call the project's single grid-helper class, so that every form goes through the same helpers and builds consistently.

In frmDokumentyM2 the Load handler turns off grid sorting through GridHelpers.DisableDataGridViewSorting before it calls LoadGrid and VytvorSloupce. Otevrit gets the selected row index through GridHelpers.SelectedRow and opens the file only when the result is not -1. Other forms are being moved to fce in the tpv namespace. They used GridHelpers and Toolkit.* (ModuleGridForm, the Kalkulace alias) or Helpers and tpv.Helpers (FilteredGridForm, ModuleRowsForm). This form needs to follow, so its references still resolve once the old names go away.

I could keep a GridHelpers alias or a forwarding class, but the other files call fce directly, so I do the same here. The behaviour should not change. Sorting is still disabled before LoadGrid, and the -1 guard in Otevrit stays as it is. I still need to check that fce resolves from the Dokumenty namespace through the existing usings. A test should pin down that sorting stays disabled and that Otevrit does nothing when no row is selected.